When adding a new Emop item, every validation check shows its error message and resets the form, but processing then carries on. An invalid code, a description that is too long, a price written with a comma, or a badly formatted date can therefore still be written to the file. Any failed check should stop the save.

The routine validates in sequence. It checks the code with PadraoEmop, then the last digit at position 12 (it must be 5 or higher), then that the description Sd is no longer than 200 characters, then that the price I contains no comma, and then that the date D is 8 characters with slashes at positions 3 and 6. Each failure shows a MsgBox and calls ItemNovo, and then execution falls through to the next check and on to FileClose(1) and what follows. So a bad entry can produce several message boxes in a row and still reach the save path. The comma loop is worse: it warns once for every comma in the price.

The simplest fix that fits the existing style is to leave the sub right after ItemNovo in every failure branch. Inside the loop this also stops the repeated warnings. Restructuring into an ElseIf chain or a validation function would be a bigger change for no gain. A test should feed one bad field at a time and confirm that exactly one message appears and nothing is written. It should also confirm that a valid entry still saves.